Threshers do not process items put into them. Resources delivered by conveyor or inserter land in the input inventory, but the thresher never picks a recipe and never starts crafting, so it sits idle. A thresher should recognise the item, choose the matching recipe, and begin threshing on its own.

Right now `ThresherInstance` only advances when `isCrafting` is already true. Nothing sets `curSchematic` or calls `StartCrafting` when input arrives, so a fed thresher stays idle. `thresherSpeedMultiplier` is a static float with no initializer, so it is 0. If `UpdateCrafting` scales progress by it, which is probably the case, a craft would never finish even once started. I'll give it a default of 1f. Separately, the generic list `AddResources` currently bypasses per-machine hooks, so the thresher's own add path needs to be reached through `funcContainer.addResources`. That wiring belongs with this work.

In the thresher's add path, when a non-fuel item goes to the input inventory and the machine isn't crafting, I'll look up the Thresher recipe whose first ingredient matches `resId`. If none matches, I keep the existing `curSchematic`. I skip this while crafting so a running job isn't swapped mid-way. Then in `Update`, when the thresher is idle and `curSchematic` is set and `CanAddResources(curSchematic)` holds, it calls `StartCrafting`. I start from `Update` rather than from the add itself, so the start is re-checked every tick and handles partial inputs.

Tests should check that inserting an ingredient selects the matching recipe and starts a craft that finishes with a non-zero speed. They should also check that adding a fuel item doesn't change the recipe.